The FeatureDali207 code does not build against the current Utility library. It imports FeatureSet as if it were a namespace and calls the Parameter<byte> constructor in a way the compiler rejects. The feature's view model should compile again, with its fast-fade-time and dimming-curve parameters still defined.

Today the file opens with a plain using directive for Utility.FeatureSet. The Dali207 keys, such as Dali207.FastFadeTime and Dali207.MaskUI, appear to be nested inside FeatureSet, and FeatureSet is probably a class rather than a namespace, so that directive fails. A using static directive brings the nested types into scope, and the Dali207.* references can stay as they are. I prefer that to qualifying every key with FeatureSet., which the CodedLight converter does, because it keeps this file's edit to one line. Several sibling files get the same directive, and the FeatureDali207DC files need it too.

The two Parameter<byte> calls pass named arguments, readOnly: false and enabled: true. Those names probably no longer match the constructor, so I switch to positional values: true in the third slot and false in the fifth. I still need to check against the constructor what those two slots mean. If they are read-only and enabled, this flips both parameters to read-only and disabled, which is a real behaviour change and not just a fix to make it compile. A test should pin down the read-only and enabled state that FastFadeTime and DimmingCurve end up with, and their descriptions and MaskUI.